The receipt designer cannot draw its fields: its preview asks the receipt renderer to build one element from a field, its value, a width and the template's embedded logo, and no such form exists yet. The designer should show every field at its own proportions, with the imported logo as a picture.

Today the renderer's Element takes a field, value, width, height and ratio. Line is handled first and the remaining field kinds follow, and none of them knows about the template's logo. The designer's canvas loop wants something simpler: give it the field, the value and the width at zoom 1, then let the Viewbox stretch the result. So I am adding an overload that takes width and logoPngBase64. It works out the ratio as width over WidthMm, with Math.Max(.001, …) so a zero-width field cannot divide by zero. For every kind except Logo it hands off to the existing five-argument form, using HeightMm times that ratio, so text layout stays the same.

A Logo field becomes an Image decoded through ReceiptLogo.Decode. It is stretched uniformly so the picture keeps its aspect. If the base64 is missing, an empty Border stands in, so a logo field without an image draws nothing. The designer's call also has to use the new Value(kind, sample, item, text) signature. That matches the kind renames, where Label becomes Text, ProductName becomes Name and LineDiscount becomes ItemDiscount. Tests of this need WPF's decoder, which probably rules them out under Mono.